The image worker mishandles long lapse times: a job set to run every two days logs and uses 48 instead of 2880, and a monthly lapse collapses to a tiny number. Aborting the worker on stop also leaves the diagnostics file open and unflushed. If the Logs folder can't be made, the worker should still end cleanly.

Right now, for a lapse over 1440 minutes, the worker divides by 60 (or, above 43200, by 1000 and 60) and stores that in cElements.lapseTime. Everything else treats lapseTime as minutes, so these jobs fire far too often. I will keep the value in minutes in both branches and note why that works. As I understand the minute test, its cycle restarts at midnight UTC, so such a job runs once a day at 00:00, and DayMode picks the days. I should confirm that against the scheduling code.

On shutdown, OnStop aborts the thread. The abort is raised again at the end of the catch, so the trailing fsLog.Close() never runs. Putting Close in a finally fixes this, and the test helper no longer has to close the file by reflection. That opens a second problem. If creating the folder or opening the file fails, the catches and the finally would use a null fsLog. So I set it to TextWriter.Null before the try. The tests should check that 2880 and 86400 are logged unchanged, and that a file sitting where Logs belongs still lets the worker return without throwing.